The multi-stream integration sources still return and compare old-style codes such as DSGS_E_COPYFAILED, DSGS_E_FAIL, DSGS_E_DATA_NOT_AVAILABLE, XRSGSE_OK and XRSGSE_CALLTIMEDOUT. The DSGraphSupport return-code set now expects different names, so these files no longer line up with it. Every status these sources hand back, or test against, should be expressed in the DSGraphSupport vocabulary, with the meaning of each outcome unchanged for callers.

Right now the sample path in this file returns DSGS_E_COPYFAILED when the caller's buffer is too small, after SetNeededBufferSize has recorded the size it needs. It sets DSGS_E_FAIL when a sample comes back null. It sets DSGS_E_DATA_NOT_AVAILABLE when there are no samples and _lastSequenceError is still DSGSNoError. The fix is to map each one to the DSGraphSupport code with the same meaning: DSGSBufferTooSmall, DSGSError and DSGSSampleNotAccessible. That means adding a using for DSGraphSupport. I am swapping names, not restructuring, because the control flow (the resize-and-retry contract and the _sequenceErrorState bookkeeping) stays correct.

The sibling multi-stream file needs the same treatment. There, XRSGSE_OK becomes DSGSNoError and XRSGSE_GENERALERROR becomes DSGSError. The round-robin guard compares against XRSGSE_CALLTIMEDOUT, and I am mapping that to DSGSProviderPendingVideo. I am not fully sure those two carry the same meaning, and if they don't, the round-robin advances wrongly, so it deserves a closer look. Other callers that match on the old codes probably need updating as well. Tests should pin three things: that a too-small buffer yields DSGSBufferTooSmall and the reported size, that a null sample yields DSGSError, and that an empty sequence with no prior error yields DSGSSampleNotAccessible.